The guild activity tests carry their own copies of helpers that other test classes already have: pumping frames until a condition holds, sending GM commands, clicking, finding the shown view, waiting for a scene, and a mediator that records tips. When one of these waits times out, the failure does not say what it was waiting for. Fights are driven by pressing the skill bar's first button every few hundred frames, which is not how a player clears a lair. Tips are checked by internal ids and text keys. The tests should share the common helpers, name what each wait expects, fight through the HUD's auto-attack, and check the tip text a player actually reads.

Today the class defines its own frame pump, which just forwards to ServerItemsTests, plus Gm, Click, Active<T>, an In(scene) check and a Tips mediator that registers for TipsNotes.SHOW_TIPS and collects TipsResp bodies. Three tests open a Tips scope and assert on tips_id or on OTManager.Get of a key. Fight presses btnSkillList[0] on every 300th frame until a condition holds. GuildStorageTests reuses several of these through a static import, and it also uses the Tips mediator.

The problem is mostly about diagnosis and duplication. Pump(() => ...) has no label, so a stalled test reports a timeout and nothing more. Fight also depends on timing: it clicks again every 300 frames whether or not the hero is still walking or attacking. The tip checks are tied to ids such as 232 and 567 and to text keys, not to what appears on screen. CrossBattleTests and QuestJobsTests already offer labelled waits (Until with a description), InScene, AutoAttack on the town's HUD, Shown<T> with an optional predicate, and a Tip check on the shown text. So I will import those statically and delete the local copies, keeping only Note, View and Found, which are guild-specific.

I could keep Pump and add a label parameter, but that would leave a third copy of the same helper. Sharing one set of helpers means a fix to a wait or to auto-attack reaches every suite at once. I would rather drop Fight and toggle auto-attack once, then wait for the outcome: the boss's is_finish, the statue's defend_hp reaching 0, or used_times in the dungeon. That is how a player fights.

Some details need care. In the manor war, auto-attack stays on after the statue falls. I probably need to press it a second time to switch it off before reading the result board and waiting for the CampEnterWarPage that has _isManorTransfor set, so the hero does not keep acting during the prompts. In the entries-used test, the old code waited on the scene and the label together. I will wait for "1/2" first and then for scene 2006, so each wait has its own clear label. In the dungeon test, the clear and the reset cost appearing can be a single labelled wait. The tip strings become the shown English text ("Manor boss summoned", "The steward gives gifts only before and after the war", "Not enough diamonds"). I still need to check that these match what the client displays in the test locale. Any `town` variable that is no longer used turns into a bare `using (new WaysInTests.Town(...))`.

GuildStorageTests has to change along with this file. It loses GuildActivityTests.Tips. It has its own Shown, which I will rename to Stored so it no longer collides with QuestJobsTests.Shown. Its tip-button click goes through QuestJobsTests.Shown<UIButton> with a name predicate, and its Pump calls become labelled Until calls. Because Gm and Click no longer live in GuildActivityTests, it also needs the CrossBattleTests import. I should check that none of the imported names clash between the two static imports.

The tests themselves should pin down the same outcomes as before: the killer label and the rank-1 damage of 150, the raid reward due, the items claimed, the entry counts, the manor win board showing 200 damage, the gift and the guardian, the skill levels and their costs, and the red envelope shares. What changes is how they get there. When one stalls, its label should say which step it was.